The backlog report test covers less than it claims. Its comment says it runs what cJTEvent's report worker runs when a list report is chosen in the report wizard, but it calls the report generator directly and reads lines from the created document. The event path, the wizard parameters and the export step are never run. A fault in how the wizard's choice is handed to the worker or written to a file would go unnoticed. I want the test to run the wizard choice through cJTEvent and export it, with the same filter and the same assertions on the result.

Today the test builds the report itself through cJTReports.GenerateReport("RAP_BLOG", "Etterslep H19A", …) with a where-query on jobbkat_k = H19AKAT. It then checks that CreateDocument's lines contain the open job "Skift filter H19A" and not "Lukket H19A", which has systemstatus "L". That only covers the generator. The comment promises the worker path, so the test should go through cJTEvent the way the wizard does.

My plan is to fill a cJTEvent.StructRepParams with the same report name, header, where-query and an empty sort list. I set s_output to "Export", s_exportformat to "html" and s_exportpath to a file in a jtstartup-tests folder under the temp path. I construct cJTEvent on cActiveConn.ActiveConn, assign EventReportParams and call PerformEvent("ShowReportFromWizard", null). The null needs a cast to cNodeType, probably to pick the right overload. Reading the exported HTML proves that parameter passing, filtering and export all work together. Asserting on an in-memory object would skip the export. I still need to check that the export-mode branch shows no UI in a test run.

The worker probably runs asynchronously, so I can't read the file right after the call. I delete any stale file first, so a leftover from an earlier run can't pass the test. File.Delete does not fail when the file is missing, but it does throw if the folder is missing, so I need to check that the folder exists or create it. Then I poll up to 300 times with a 100 ms sleep, pumping Application.DoEvents in between so any worker completion or UI callbacks get processed. If the file never appears, ReadAllText throws, and that is a fair failure. The assertions become substring checks on the HTML: the open job is present and the closed job is absent.